The bandwidth control text form depends on the machine's culture. On a culture that uses a comma as the decimal separator, such as German, the cold factor is written with a comma, and a value written with a dot fails to parse. The text should always use a dot for the cold factor and read back the same in any culture.

Today `GetStringValue` adds the cold factor by string concatenation. That formats the double with the current culture, so under de-DE a factor like 3.0 with a fraction comes out as "3,5". The parsing side calls `double.Parse(value)` with no provider, and the existing comment already admits that a '.' may fail on comma cultures. A round trip through Parse and GetStringValue therefore breaks, or reads the wrong value, depending on where it runs. I'll pass `CultureInfo.InvariantCulture` to both the formatting and the parsing, and update the comment. The other fix that comes to mind, widening the regex to accept commas, is worse: it keeps the written form culture-dependent, and a comma is awkward inside this format. `bitsPerSecond` and `warmupPeriod` are integral, so they probably don't need the same treatment, but the rest of the file still needs a look for other culture-sensitive conversions.

The test should pin this down. The bandwidth round-trip theory should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. It should then assert that both the parsed text and its re-parsed `GetStringValue` output give the expected cold factor.